Each test class repeats the same setup that mimics TimeMain1's session for an Access install: a new database, the provider, the Admin's user id and the colours. The copies have already drifted, since some set blnAccess and others don't. Tests should share one setup so every test runs against the same session the program sets up.

Right now RosterAssignment_New_ShowsSaveWhereAClickReachesIt calls NewDatabase, then sets strDbtype, intGlobalUserID and the three colours itself. It never sets blnAccess = True, and the other test classes do. So this test runs against a session the program would not really have. Putting the setup in a shared NewSession in ProgramDatabase next to NewDatabase fixes that and ends the copying. I'm making it a plain module function rather than keeping private copies in each class, so the roster test can call it unqualified.

Classes that still keep their own private NewSession for extra state, such as the report-caller colours or blnIsPayroll, need to call ProgramDatabase.NewSession explicitly. Otherwise the private name shadows the module function. The roster test's inserted roster_master row and its form steps stay as they are. Adding blnAccess may change code paths in frm_RosterAssign, so I still need to check that Save shows where a click reaches it.